The generic base class for independent column filters is called IndependentColumnFilterBase1<T>. The "1" suffix is an awkward artifact in a public type name. The class should be renamed so the generic variant sits next to its non-generic base under the ordinary name IndependentColumnFilterBase<T>. Every user of the class should compile against that name.

Here the command looks up the filter object by name in the TreeView's additional data. The name comes from the "IndependentColumnFiltersName" attribute and defaults to "IndependentColumnFilters". The code casts the result with "as" to IndependentColumnFilterBase1<T>, and a null result means no filter menu items. C# allows a generic and a non-generic class with the same name, and IndependentColumnFilterBase1<T> already derives from IndependentColumnFilterBase. So the suffix isn't needed, and I can rename the class and its protected constructor without adding a wrapper or alias.

Because it is a rename, every reference has to move together. That covers the class declaration, the subclasses IndependentColumnFilters<T> and IndependentColumnSeqFilters<T>, the context-menu lookup, the click handler that calls QueryNewFilterValueRegularExpression, and the AddClearColumnFiltersMenuItem parameter. The "as" casts keep the same null behaviour, so a missing or wrongly typed filter still yields null. A test should confirm that a TreeView with a registered IndependentColumnFilters<T> still gets its filter items and that one without a filter gets null. I should also search for any leftover references to the old name.